The city object in the start animation sometimes fails to appear. InstanceCityObj runs on a timer that doesn't know whether the city load has finished, so it can run with nothing loaded. The city should appear whenever the load completes, however the timers line up.

At the moment LoadCityObj only stores the loaded object in _CityPrefab, and InstanceCityObj runs on its own timer at ChangeScenceCountDown. Its only guard is a null check on Parent. The city load is kicked off by AddCityObj, invoked at 6 seconds, so whether the prefab is present when InstanceCityObj fires depends on timer order and load time. If the load is slow, it tries to add a child from a null _CityPrefab and the city never shows.

Rather than tuning the delays, which stays fragile, I'll have LoadCityObj call InstanceCityObj once the prefab arrives. InstanceCityObj will also return early while _CityPrefab is null, so the timed call does nothing instead of failing. The guard on Parent stays, so if the load finishes before Parent exists, the timed call still covers it. That leaves a case worth checking: both calls could succeed and instance the city twice, which probably needs a look. The doc comment and the comment near Invoke("AddCityObj", 6) need updating. A test should show the city appearing both when the load finishes before the timer and when it finishes after.